Rotating an image by 180 degrees produces wrong pixels. Non-square images get scrambled, and images with an odd width or height keep their middle row or column unrotated. Every pixel at (x, y) should end up at (Width-1-x, Height-1-y), whatever the dimensions.

Right now Rotate180 loops over only the top-left quadrant, x below Width/2 and y below Height/2. For each pixel it cycles four entries through the four-ref Rotate180 helper. That is the pattern of a quarter-turn, not a half-turn. The index math also mixes things up: it uses x as a row index and y to build a column from Width, and it computes unwrappedOM from Height and x. So on non-square images it reads and writes the wrong cells. With an odd Width or Height, the loops never reach the middle row or column.

A 180° turn of a row-major buffer is just a reversal of the first Width * Height entries, so I'll use Array.Reverse over that range instead of fixing the four-way swap. A reversal handles odd sizes on its own, because the centre element stays put. The four-ref helper is probably unused after this, so its other callers still need a look before I remove it. Tests should cover a non-square image with odd dimensions and check the (Width-1-x, Height-1-y) mapping. They should also check that rotating twice gives back the original.